The MP3tunes music service adapter no longer builds against the shared media-library interfaces. It still uses old names for library change reasons, media item flags, collection flags and the selection type. It may also be unclear which Globals it means. The other music services (SHOUTcast, RadioTime, custom internet stations) are being moved to the current names, so MP3tunes has to follow. What is wanted: the adapter compiles again and behaves as before. It should register and deregister its library with the right notification, mark tracks and collections correctly for browsing and playback, and build selections the player accepts.

Today the MP3tunes adapter refers to MediaLibraryChangeReasonEnum.Online and .Offline when its Enable setter registers or deregisters the library. It builds tracks with MediaItemFlagsEnum.Playable and ORs in MediaItemFlagsEnum.Streamable. It tags every collection node with MusicServiceCollectionFlagsEnum.HasChildren, sometimes combined with HasUserActions, HasSearchActions and HasSessionDependentContent. When it builds a selection it uses MediaLibrarySelectionEnum.MusicService. The sibling services are being moved to the current member names: LibraryAdded, LibraryRemoved and LibraryChanged for change reasons, and iNetRadio and MusicService for library types. So these old names are probably gone from the shared enums, and this file is what stops the build.

The mapping is mostly one to one. Registering the library is LibraryAdded, and every deregister path is LibraryRemoved. That holds for both the failed-login branch and the disabled branch, matching what MSiNetCustom does. A track is a TrackItem. The streaming bit becomes StreamItem, still ORed into the existing .Flags so other bits survive. Selections become ByItem, because the ID carried in ItemID (and copied to StationID) is an item path, not a whole service.

The collection flags take the most care, because four old bits become three new ones. HasChildren means the node is browsable, so it becomes MediaCollection. The user-action and search-action pair both describe what the user can do with the node, and AllowSelect covers that. HasSessionDependentContent means the content depends on the login session and should be fetched again, which fits AllowRefresh. I keep each node's old combination, just translated. The root gets plain MediaCollection. Album, playlist, track-listing and search-result nodes get MediaCollection plus AllowSelect plus AllowRefresh. The album listing container and each artist entry get MediaCollection plus AllowRefresh. The artist and playlist containers get plain MediaCollection. The artist entries returned by search keep the full set of three. I could simplify or make them uniform, but that would change browsing behaviour in a change meant only to restore the build, so I don't. As the comment notes, only the first top entry, Albums, gets these flags. The other top entries keep what the constructor gives them, and I leave that as it is.

The file imports ApplicationGlobals and Devices.WMPInterface side by side. MSShoutcast is adding an alias, Globals = ApplicationGlobals.Globals, probably because more than one imported namespace now exposes a Globals. I add the same alias here so any reference to Globals resolves the same way as in MSShoutcast.

I don't touch the ID formats like "[MPID]album/0/artist_id=…" or "item/{0}/{1}/{2}", or the login check. Other projects may still use the old names, and the rest of this file may too. I need to search the solution for Online, Offline, HasChildren, Playable and Streamable so nothing is left half-migrated. I also need to confirm that each new member I rely on really exists with the meaning I assume, especially AllowSelect and AllowRefresh.

For tests, the main point is that the project compiles. Beyond that, a test should enable the service with a valid login and check that the library is registered with a LibraryAdded notification. It should disable the service, or fail verification, and check for a deregister with LibraryRemoved. It should browse the root, an album list, an artist list and a playlist, and check the CollectionFlags on each node against the combinations above. It should check that a converted track has TrackItem set and that a listed track also carries StreamItem. It should check that a selection has SelectionType ByItem with ItemID equal to StationID.